When a dictionary passed to DecorateWithDictionary or ToParametersString has a null value, the extension method fails instead of producing text. A null value should act like an empty string. The placeholder should become empty text, and the query string should include the key with nothing after "=". Callers often build these dictionaries from data where missing values are null.

In DecorateWithDictionary, a key found in DecorationDic is replaced with DecorationDic[aKey].ToString(). The non-filtered branch of ToParametersString formats each pair with itm.Value.ToString(). A null value makes both calls throw. The filtered branch of ToParametersString already uses itm.Value.DNz("0") to skip empty or zero values, so DNz looks like the helper for null-tolerant conversion. I'll use DNz(string.Empty) in both places, so null becomes "" and other values should probably convert as before. That is likely better than adding a null check at each call site. I still need to confirm that DNz returns the value's normal string form for non-null objects and handles DBNull in the same way.

The tests should pin down two things. First, "x [n] y" with n mapped to null gives "x  y", with both surrounding spaces kept. Second, {a=1, b=null} run through ToParametersString() without filtering gives "a=1&b=", so the null key stays and has an empty value.